In `LoginWithProfile`, the local variable that holds the entries parsed from a profile's repository string is misspelled as `repositoryContrct`. The misspelling makes the login path harder to read and harder to search. The same kind of sloppy local names turns up in other parts of the mobile core too. The variable should get its correctly spelled name. Behaviour must not change: the repository and form server picked for a login stay exactly as they are today.

`LoginWithProfile` resolves `ILoginProfileManager`, calls `GetEntriesFromRepoString(profile.Repository)`, and keeps the result in `repositoryContrct`. When `RepositoryLoggedIn` is set, it uses the first entry of `Repositories`. If that list is null, empty, or its first item is whitespace, it falls back to `RepoName` from `IUserSettingsManager`. When `LoggedInFormServers` has at least one entry, it does the same with `FormServers`, and the fallback is the first key of `LoggedInFormServers`. The only problem is the misspelled name. It appears in the declaration and in every null, count and whitespace check after it, so all of those uses have to be renamed together or the method won't compile.

I'm doing a plain local rename to `repositoryContract` and nothing more. I considered tidying the repeated `Mvx.IoCProvider.Resolve<IUserSettingsManager>()` calls into one local while I'm here, but that is a separate change and would blur what this one is. The variable is local to the method, so nothing outside it can depend on the name. The same sweep renames other unclear locals, such as `tmpreactangles`, `wsRecordsRetentiuon` and `mrdnForm`/`mdrnForm`, and I'll keep each of those equally mechanical. No new tests are strictly needed. If one exists or gets added, it should pin down that an empty or whitespace first entry still falls back to the settings values, and that a non-empty first entry is still used.